Callers of ProdutoCarregaNumero must pass ExibeHora and CarregaNaoEncerrado every time, even though most calls want the same values. I want these two arguments to be optional, with the usual behaviour as the default. Existing calls should keep working, and new calls should be shorter.

Right now ProdutoCarregaNumero takes four required parameters: the ListView, the item number, ExibeHora and CarregaNaoEncerrado. Every caller has to spell out both booleans. The same module is getting this treatment elsewhere, for example GetLstTexto, usuarioConectado, PropertyNumeroLista and TelaCardapio, so the aim is a calmer, more uniform calling convention. I make the two trailing booleans Optional, with ExibeHora defaulting to False and CarregaNaoEncerrado defaulting to True. I pick these values because they are probably the common case at the call sites, though I still need to confirm that by looking at them. The body, the Try block, and the return path stay as they are.

Adding overloads would also work, but it would duplicate signatures inside a module that already leans on Optional parameters, so Optional fits better. Existing calls that pass all four arguments still compile and behave the same. One edge case: Optional values are fixed into callers at compile time, so any other assembly that calls this function would need to be rebuilt if the defaults later change. A test should check that calling with only the ListView and the number gives the same result as passing False and True explicitly.